The eBay taxonomy API models still carry the category-suggestion response types, which nothing in the plugin should need now that listing categories come from explicit nopCommerce-to-eBay category maps. The dead models should go, so the API layer only describes the calls the plugin actually makes.

Today the taxonomy models define `TaxonomyCategory`, `CategorySuggestion` and `CategorySuggestionResponse` next to `CategoryTreeNode`, `CategorySubtree` and `ItemAspectsMetadata`. The suggestion types only describe the response of eBay's category-suggestion lookup. The listing service persists `EbayCategoryMap` rows, so categories are probably chosen through those maps rather than from suggestions. I still need to search the project for any client method, controller or view model that deserializes into `CategorySuggestionResponse` or touches `TaxonomyCategory`. If any do, they have to be removed or reworked in the same change, or the build breaks. I could leave the classes in place for a possible future suggestion feature, but unused DTOs tend to drift from the real API, and they are easy to add back later.

I keep `CategorySubtree`, `CategoryTreeNode` and `ItemAspectsMetadata` unchanged, because the category tree and aspect lookups still rely on them. Removing classes does not affect how the remaining types deserialize. So a test should confirm that the project builds, and that a sample `categorySubtreeNode` payload still deserializes into `CategorySubtree` with its `leafCategory` flag intact.